In a web page, calling SaveAsMHTML on a MyExcel whose OriginalFile is an application-relative path such as "~/sales.xlsx" fails. Excel is given the virtual path as-is, so it cannot open the workbook, and the web archive is not written next to it. The export should work with site-relative paths. It should write the first sheet to the file beside the workbook and still return the relative name, e.g. "~/sales.xlsx.1.mhtml".

SaveAsMHTML opens Me.OriginalFile through excelapp.Workbooks.Open. It then builds readLine as OriginalFile & "." & i & ".mhtml" and passes that to workSheet.SaveAs. Both calls take the string unchanged. When a page stores a "~/…" path, Excel receives a virtual path it cannot resolve. The open fails, and even on success the output would go nowhere sensible. I want to resolve the path only at the two points where Excel touches the disk, by wrapping each in WebSite.MapPath. I leave readLine as the relative name, because the caller probably uses it as the returned value or as a URL for the browser. Rewriting OriginalFile to an absolute path up front would instead leak physical paths back to callers. I still need to check how WebSite.MapPath treats paths that are already absolute, since other tests pass temp-folder paths to MyExcel.

A test should run inside a web host. It creates "~/sales.xlsx" with two sheets and expects "~/sales.xlsx.1.mhtml" back. The archive's HTML part should contain the first sheet's text and not the second. A missing workbook should surface an exception type rather than a hang.